After a user logs out, the stage board filter from the closed dashboard keeps reacting to dashboard refresh events. It goes on reloading its team, tag and user option lists in the background until the garbage collector happens to reclaim it, which may be well into the next session. Once the user has logged out, a stage board that has been closed should do no more work.

Today the StageBoardFilter constructor subscribes to DashboardRefresh with keepSubscriberReferenceAlive set to false. Prism therefore holds only a weak reference, and the comment presents that as enough. A weak reference only stops being reachable when a collection runs, though. Between the window closing and the next GC, every All or StageBoard refresh still runs RefreshOptions on a background thread for a dead instance. That work goes on into the next login's session. The other dashboard widgets, such as reminders and target gauges, and the report and client view models, have the same problem. They need the same treatment at logout.

I plan to keep the SubscriptionToken that Subscribe returns, in a list on the instance. I will also subscribe to UserLogoutEvent, and its handler disposes every token, including its own, then clears the list. I choose logout over IDisposable because nothing clearly disposes these widgets, and logout is when the window closes. Clearing the list makes a second logout harmless. A Task.Run InitialiseFilterOptions that is already running is not cancelled by this, which probably doesn't matter. A test should publish UserLogoutEvent, then publish DashboardRefresh with All, and assert that RefreshOptions no longer runs.